The scene view node kit, like its sibling view node kits, imports several namespaces: IXLAVIK.Inventor.Elements.GL, the Gui.Basic, Gui.Components, Gui.ExtComponents, Gui.Viewers and Gui.Editors namespaces, and IXLAVIK.Inventor.View. These imports should go so the file depends only on the namespaces it really uses and keeps compiling as those namespaces are reorganised.

Right now this view node kit file, which adds background and border visibility fields on top of what it inherits from PoBaseView, opens with a long list of using directives. Several of them look like leftovers. They are Elements.GL, the five Gui namespaces and IXLAVIK.Inventor.View. The Win and Win.Viewers imports stay, since the viewer types now live under IXLAVIK.Inventor.Win.Viewers. I'm doing the same cleanup in the plain view kit and the managed wrapper kit, so all three read alike. If any of those namespaces is dropped or emptied elsewhere, an import left here would fail the build or at least draw warnings.

I'll only delete directives and touch nothing in the class itself. I won't add aliases or fully qualified names in their place, because I don't think any type here resolves through the Gui or View namespaces. I still need to check that, along with any attributes or XML doc cref references that might rely on them. The test is mainly that the project compiles cleanly. Beyond that, the scene view kit should still expose its fields and catalog as it does today.